In DemoEngine, the field that holds the orchestral soundtrack's path is called _secondModPath. That name suggests a second tracker module, but the field actually holds the orchestral track, which is resolved from Timeline.OrchestralFile or defaults to abm_orchestral.wav. The name should say what the field holds, so anyone reading the scene-based music swap can follow it without tracing where the value comes from. Behaviour must not change.

DemoEngine keeps two music paths. _primaryMusicPath is the main track. _secondModPath is resolved from the timeline's OrchestralFile, tried first under "assets/" and then as given. If neither resolves, it falls back to assets/music/abm_orchestral.wav. During scene changes the field is checked for null. When a scene's Music value, lowercased, equals "orchestral", it is used as the wanted path. Any other value selects the primary track, or an empty string if there is none. "Mod" in the name points to a tracker module, but every value the field can take is the orchestral track, often a .wav. I'll rename the field to _orchestralMusicPath so it reads as the counterpart of _primaryMusicPath. The other fix the code suggests is to keep the name and explain it in a comment. That leaves every use site misleading, so I prefer the rename.

The field is private, so the rename stays inside this class. It covers the declaration, the resolution block with its fallback, and the null check and ternary in the scene-switch code. The compiler will catch any use I miss. Semantics stay the same: the same null checks, the same case-insensitive "orchestral" comparison, and the same empty-string result when there is no primary track. Other scenes are getting similar clarity renames, but they are independent. A test should confirm that a scene marked "orchestral" still switches to the orchestral track and that any other value returns to the primary track.